The RENTRI registry printing code adapts its SQL through the DbUtils helpers by calling QueryAdapt as an extension method on the query string. We are reshaping the DbUtils API across the project, and other callers are already being moved to a plainer static calling style. This controller has to follow suit: it must work with the reshaped helpers while producing exactly the same SQL as now. That covers the movement counts, the first and last register codes on the cover page, the site and municipality lookups, and the per-movement detail queries, so the printed registers do not change.

Today this printing code builds every query by concatenating a base string with a shared `where` clause or a fixed WHERE. It wraps the whole expression in parentheses and calls `.QueryAdapt()` on the result. Some calls pass `.QueryAdapt(1)`. Those are the cover-page lookups of the lowest and highest `rcs_codice_rentri` and the single-row lookups in `admin.unita_locali` and `admin.comuni1`. The `1` is probably a row limit that QueryAdapt turns into the right syntax for the target database. After each call the code adds parameters positionally: `registro`, `start` and `atop` for the registry queries, and registro/anno/codice for the four movement detail queries against MovRiferimentiDb, MovIntermediariDb, MovCarPericoloDb and MovRaeeDb.

The need comes from the DbUtils API being reshaped. In the model classes, `DbUtils.SqlCommand` calls are losing their trailing `false` argument, and the named argument `ExcludeFieldsIns:` is becoming `exclude:`. QueryAdapt is probably part of the same cleanup. Its extension-method form is going away, or is at least no longer the preferred entry point, so the string-receiver style here has to become `DbUtils.QueryAdapt(query)` and `DbUtils.QueryAdapt(query, 1)`.

I want the explicit static call rather than adding a `using static` or a local wrapper. A static call on DbUtils compiles whether or not the method keeps its `this` modifier, so this file stops depending on that detail. It also reads the same way as the `DbUtils.SqlCommand` calls elsewhere in the project. A local wrapper would just hide the helper the rest of the code calls directly.

The main risk is mechanical. The old form applied QueryAdapt to the whole parenthesised expression, including the trailing `ORDER BY` pieces. In the new form, every concatenated fragment has to land inside the first argument, and the limit has to stay a separate second argument. If ` ORDER BY rcs_codice_rentri DESC` slipped outside the call, or the `1` were dropped, the cover page would silently show the wrong "to" code. The multi-line movement detail queries have five concatenated fragments each, and I need to move the closing parenthesis to after `ORDER BY mri_id` (and the min, mcp and mra equivalents). The text and order of the `?` placeholders must stay exactly as they are, because the parameters are bound by position after the CommandText is set. The comments here stress that the COUNT(*) and the main join query share the same `where`. Nothing about that clause changes, so page counts and printed rows stay aligned.

Beyond this file, the Fir and Registri model classes need their SqlCommand calls updated as described. Any other project file that still calls `.QueryAdapt` as an extension, or passes `ExcludeFieldsIns:` or the extra boolean, probably needs the same treatment. I should search the solution for those patterns before building rather than rely on the compiler pass by pass.

A test should pin down that the CommandText is unchanged for each rewritten query, including the limited forms: the count query, the ascending and descending cover-page lookups, the site and ISTAT lookups, and the four detail queries. At a functional level, a print run over a registry and date range should still produce a cover page whose "from" and "to" codes and dates are the lowest and highest in range. It should also still produce the number of movement pages implied by the count, with the references, intermediaries, hazard characteristics and RAEE details attached to the right movements.